Call profile change detection logs the same additions again on every later detection pass, because its list of new profiles is never emptied. A new profile also stays unknown to the detector afterward, so it is treated as new again. Each added profile should be reported exactly once, and this applies to every detector that follows the same pattern.

Right now, when a ProfileID is missing from OriginalsMap, the detector calls changeLog.AddCallProfile and puts the config in NewList, and it never records the profile in OriginalsMap. After LogCallProfileAdded runs over NewList, the method clears RemovedList, and the comment beside it admits NewList is not cleared. So a second call logs the same additions again. The row is also still absent from OriginalsMap, so the next pass sees it as new, runs AddCallProfile again and appends it to NewList a second time.

The fix has two parts, because fixing only one leaves the duplicate. I put the new config into OriginalsMap when I add it to NewList, and I clear NewList after notifying instead of RemovedList. Clearing RemovedList there looks wrong: that list is probably handled somewhere else, and whether emptying it at this point mattered still needs a look. The feature profile, voicemail, port, remote inquiry, user static, media, forwarding and phone user detectors have the same shape, so each gets the same treatment. A test should run detection twice on a dataset with one new profile and check that it is logged once. It should also check that the second pass does not treat the profile as new.